Menu screens such as the shop ledger currently take their navigation, confirm and cancel input from the same key bindings that drive the player in the world: movement, interact, discard and alt-use. A player who rebinds a gameplay key therefore also changes how the menus respond, and the on-screen control hints follow along. Menu controls should be bindable on their own, separate from gameplay controls, so a rebind on one side does not silently change the other. The ledger and the other menu screens should respond to, and display, the menu bindings.

Right now the ledger registers its up, down, left and right handlers on input layer 1 through keybindings.SetInputManagerAction, using MappingLookup.DOWN, UP, LEFT and RIGHT, the same entries that move the player. Confirmation everywhere goes through MappingLookup.INTERACT: IsAcceptKeyPressed, moving an inventory item into stock, toggling transaction sort order, and dismissing the world-rep bonus box and the tips. The close hint is drawn with CANCEL, selling from the EDIT page is triggered by DISCARD, and switching shops is bound to ALT_USE. So the menu is wired straight onto gameplay actions.

The mapping enum is being split into a UI group and a GAME group, so every reference here has to choose a side. Directions become UI_UP, UI_DOWN, UI_LEFT and UI_RIGHT, INTERACT becomes UI_ACCEPT, and CANCEL becomes UI_CANCEL. Discard and alt-use have no menu counterpart in the split, so the ledger keeps using the gameplay entries, GAME_DISCARD_NOT_USED and GAME_ALT_USE. Why the discard entry carries "NOT_USED" in its name is unclear to me. I could add new UI entries for sell and switch-shop, but that widens the enum and the settings screen for two actions only this screen uses. Mapping them to the existing gameplay keys keeps their current behaviour.

What matters most is that the key I check and the key I draw in a hint are the same mapping. The world-rep Continue indicator builds its label from BindingLookup[...].mappedkey, so it has to read UI_ACCEPT, the same mapping its check uses. Likewise every DrawControlHint call must use the mapping its matching Update branch tests: UI_ACCEPT for Ledger_ViewShop, Ledger_ToggleOrder, Ledger_AControlHint, OrderStockConfirm and Ledger_InvToStockHint, and UI_CANCEL for Ledger_Close and OrderStockCancel. The X-details hint pairs with the GAME discard check in the EDIT case, and the Y hint pairs with SelectShop on the GAME alt-use key. If I rename one without the other, a player who rebinds sees one key and has to press another.

On edge cases: the tips toggle accepts Buttons.B or the accept mapping, and the world-rep box uses Buttons.A or the accept mapping. I am keeping those gamepad paths as they are and only swapping the keyboard mapping. The stick and D-pad registrations use raw buttons and do not involve MappingLookup, so they stay as they are. The shop-hours Cancel indicator uses a hardcoded "B"/"Esc" string, not a mapping, and also stays as it is.

This is not local to the ledger. The Squeal screen registers directions and checks INTERACT on layer 5. The scheduler binds INTERACT, ALT_USE and the directions on layer 12 and checks INTERACT for help dismissal and dropdowns. The shared DirectionKeyCheck reads all four direction mappings. All of these need the same treatment. The enum definition, the default binding table, the settings UI and how saved bindings load under the new names also need a look, because old saves probably refer to the removed names.

A test should set UI accept and gameplay interact to different keys, then check that the ledger reacts only to the UI one and that its hints show that key. It should rebind gameplay movement and confirm that ledger navigation is unchanged. It should also confirm that sell and shop-switch still fire on the gameplay discard and alt-use keys, with hints to match.